A data source that reads straight from a worksheet range has no query, so the list of cells that should trigger a refresh comes back empty. Editing cells in that range therefore never refreshes the data. Range-backed sources should refresh when their data range changes.

The method that returns the cells whose change should trigger a refresh begins by checking whether Query is null, and if so returns an empty list. That is correct for a source that simply has no query yet, but a source whose DataSourceType is DataSourceTypes.Range probably never has a Query object. Its data comes from the sheet itself, so the early return silently drops its trigger cells. The rest of the method, including the rule that custom query text takes priority, only runs when a query exists, so it cannot help here.

The smallest fix is inside that null branch: when the type is Range, return GetDataDrivingRanges(), and otherwise keep the empty list. I am not reordering the whole method, because the custom-text rule must keep priority whenever a query exists. The doc comment also needs to mention the Range exception. Tests should pin down two cases: a Range source with no query returns its data range, and a non-Range source with no query still returns an empty list.